When a reward (gained goods such as hearts or fish) is played, the dark mask behind it sometimes never appears. The reward shows on an undimmed screen, and the next reward can show the same way. Each reward should fade the screen dim behind it, and the dim should be gone once its close button is pressed. This matters because the dim is what separates the reward from the game behind it. A regression test should guard this.

The reward effect is shown through the shared UIEffect, whose mask uses FadeImage. FadeImage.FadeIn activates its own GameObject, stops its coroutines and starts the Fade coroutine right away. If the mask's parent (the effect) is not yet shown when FadeIn runs, the mask is still inactive in the hierarchy. In Unity a coroutine cannot start on an inactive object, so the fade never runs and the mask stays at its old alpha, usually 0.

I don't want to skip the fade and just set the alpha, because the gradual fade-in is the intended look. Instead, when the object isn't active in the hierarchy, FadeIn should note that a fade-in is pending and do nothing else. An OnEnable handler then calls FadeIn again once the parent is shown. The setter that forces visibility must clear the pending flag, so an explicit show or hide isn't later overridden by a stale fade-in on enable. I should also check whether FadeOut needs to clear it, in case it is called before the object is enabled.

In the UI tests, the reward scene setup (the effect camera, the UIEffect with its mask and Spine, the GainEffect prefab and scene object) is needed by more than one test, so I'll pull it into a shared static helper. The new test then adds a heart and waits until GainEffectModel is active. It checks that the mask image's alpha reaches 1, presses BtnHide, waits for that reward to complete and checks the alpha is 0. Finally it adds a fish and checks the mask becomes visible again, which pins down the second-reward case.